Web Services Publishing no longer builds against the current core libraries. The keyword types now live under Meldanix.Common.Core.Keywords, and their names clash with types of the same names in namespaces the project already imports. The keyword storage type enum has also renamed its members for multi-instance and single-instance groups. The publishing code should compile again and still emit the Mikg and Sikg keyword sections as it does today.

This file writes the Keywords element with a Mikg section and a Sikg section. It filters recordtypes by KeywordStorageType.MIKG for the first and by KeywordStorageType.SIKG for the second, then finds the matching op item by ObjectID and by EISFieldType. The storage enum now names these members MultiInstance and SingleInstance, so both filters have to switch to the new names while keeping their meaning. The op-item lookups against EISFieldType.MultiInstanceKeywordGroup and SingleInstanceKeywordGroup stay as they are.

Keyword and KeywordRecord are now ambiguous, because Meldanix.Keywords and other imported namespaces probably expose types with those names too. I could fully qualify every use, but adding using aliases that point Keyword and KeywordRecord at Meldanix.Common.Core.Keywords keeps the method bodies unchanged. The sibling files need the same treatment for KeywordList, KeywordType and DateTimeFormat. They also need Document.FromID qualified where Document also names a value, and the TryGetNestedTableInstanceData call moved to its ref signature. I still need to check that each alias picks the type the code actually expects. A test should compare the generated Mikg and Sikg output for a project with both group types before and after the change.